Several forms in DrawToolsWindows set control fonts with an explicit `((byte)(0))` cast on the character-set argument. Examples include labelComEmployee, labelComDate, labelComName, labelComAddress and checkBoxOpenNew, and the same pattern appears in other forms. The cast is redundant, and code-style analysis flags it as noise. Other files also carry needless casts around values that already have the target type. These redundant casts should go throughout, so that the sources read cleanly and the warnings stop hiding real ones. Fonts, layout and behaviour must stay exactly as they are.

In this form's `InitializeComponent`, each labelled control gets its font from the five-argument `System.Drawing.Font` constructor. The arguments are the family name, the size, the style, `GraphicsUnit.Point` and a `byte` character set. Every call passes the character set as `((byte)(0))`. The four labels and the checkbox are set in this file. Four of the labels use 9.75F Regular and `checkBoxOpenNew` uses 8.25F Italic. Only that last argument is involved. The cast does nothing, because `0` is a constant `int` that fits in a `byte`, so C# converts it implicitly.

The reason to touch this is noise. Style analysis reports each cast as redundant. The same pattern repeats across the forms, so real warnings get lost among these. The work goes beyond this file. Other forms carry the same font calls, with sizes such as 8.25F and 11.25F. The layer and code editing form also has `(int)` casts around sums of `int` values used in its layout arithmetic. It casts the result of `listCodes.ReadRecord` to `ListCodeEntity`, which is redundant only if that call already returns that type. Elsewhere there is a `(Color)` cast on a conversion result and a double `(Image)(Bitmap)` cast. All of these are part of the same cleanup. I will make the equivalent edit in each place rather than fixing only this file.

I considered another form: a named constant, or `GdiCharSet`-style wording, for the character set. That would add an identifier where the bare `0` is already clear, and it would differ from how the rest of the forms read. Writing a plain `0` is the smallest edit that removes the warning. It keeps the calls identical apart from the cast, so the value passed at runtime is unchanged.

The edge cases are about overload resolution and constants. A plain `0` binds to the `byte` parameter only because it is a constant expression. If the argument were ever a variable of type `int`, the cast would be needed again. Nothing here changes the size, style or unit values, and the `Location`, `Name` and `Size` lines after each font stay as they are. So control placement does not move. The `ReadRecord` removals elsewhere are safe only if that method's declared return type really is `ListCodeEntity`, and I need to confirm that before dropping the cast. Likewise, `ColorTools.FromBaseColor` must already return a `System.Drawing.Color` for the `BackColor` assignment to compile. When a form is next edited in the visual designer, the cast may well come back on the regenerated lines. That is acceptable, but worth knowing.

A check should confirm that the project builds with no new errors and that the redundant-cast diagnostics are gone for these lines. Opening the affected dialogs should show the same fonts, sizes, italic styling and positions as before. A small check that a label's `Font.GdiCharSet` is still 0 would settle that the value did not change.